When a step passed to OnUi throws, the forms open at that moment get closed once. Any form the act opens afterwards, such as a message box, stays open. The act then never returns and the test hangs instead of failing. A throwing step should fail the test promptly, with its original exception.

Today the tick handler catches a step's exception, keeps the first one in cErr, stops cTmr and calls CloseAll a single time. Closing a modal form lets the act carry on. The act may then open another dialog or message box. With the timer stopped, nothing closes that form, so cAct stays blocked. I am keeping the rule that the first error wins (If cErr Is Nothing), and the doc comment should also say that a throwing step fails the test.

Calling CloseAll a few more times inside the catch would not work, because the new form does not exist yet. Instead I leave the timer running. At the top of each tick, once cErr is set, I call CloseAll and return without running any step. This repeats every 50 ms until the act returns. What stops the timer after the act returns still needs a check so that the loop ends. In the weekend photo test, setting the file name now happens inside the BeginInvoke, together with the click. A test should pin this down: a step throws, the act then shows a MessageBox, and OnUi fails with that step's exception instead of hanging.